The settings dropdown can notify listeners twice for a single value change. When code sets a new value, loads the saved value, or resets to the default, the dropdown's own change event fires and then the explicit notification fires as well. Listeners should be notified exactly once per operation, whether or not the value actually changed.

Right now `SetValue`, the load path and `SetDefaultValue` all assign `_dropdown.value` and then invoke `_valueChanged` unconditionally. The existing comment in `SetValue` already says the problem: assigning a differing value makes the dropdown fire `onValueChanged`, which presumably forwards to the same listeners, so they run twice. The explicit call exists because an unchanged assignment does not fire `onValueChanged`, and callers still expect a notification then. I'm assuming the `onValueChanged` wiring forwards to `_valueChanged`, since the comment implies it, but I should confirm where that subscription is set up.

My fix is to capture `_dropdown.value` before the assignment and raise `_valueChanged` manually only when the value afterward equals that old value. This keeps exactly one notification in both cases and avoids unsubscribing from and resubscribing to `onValueChanged`, which I could also do but which is clumsier. Comparing the value after assignment, not `newValue` itself, also covers the dropdown clamping an out-of-range index. In `SetDefaultValue` the comparison happens after `SaveValue`, which does not touch the dropdown value. Tests should check one listener call for a changed value and one for an unchanged value, in each of the three paths.